In the rim mesh builder, the local `plane` is used for two unrelated things: first the raw cross product behind the face normal, then the sum of the neighbouring edge directions behind each miter. This makes the code harder to read. Each value should stand on its own, with behaviour unchanged.

Right now `plane` holds the cross product of `rim[0] - center` and `rim[1] - center`, and it exists only so `normal` can be taken as its normalized value. Inside the per-point loop, the same variable is then reassigned to `previous + next`, only so `miter` can be its normalized value. A reader tracking `plane` may assume the loop value still relates to the face plane, but it doesn't. Neither intermediate is read anywhere else in the lines here, so I plan to normalize each expression inline and drop the variable. That seems cleaner than renaming, because a second name would still hold a throwaway value. This matches the small inlining cleanups made elsewhere alongside it, such as `FindTool` and the `Model` fixture.

There is no behaviour change. The sign of the normal still depends on the winding of the first two rim points, as the comment says. Both sign flips on `previous` and `next` still run before the sum is taken. A degenerate case, such as collinear points or `previous` and `next` cancelling out, normalizes to the same result as before. I should still check that nothing later in the method reads `plane`. A test should confirm that vertices, UVs and triangles for a known rim, such as a square with 90 degree corners, come out identical to before.